The main form's public list of outstation information blocks is misspelled "Outatation_Info". Tests and any other callers have to use the typo to reach each outstation's discrete-input and input-register tables. Likewise, the local flag for the Modbus server IP setting in the import code is spelled "modbu_ip_flag". Please correct these names so the code reads properly and new tests don't spread the misspelling.

The form keeps one _outstation_information_block per configured outstation in a public List called Outatation_Info. The import path clears it and fills it. The loop that builds the Form2 dialogs reads it and binds dataGridView_di and dataGridView_ai to its tables. Several test files index into it directly, for example Outatation_Info[0] and Outatation_Info[1], to check input_registers_table and discretes_input_table. The name is just a typo. I'm renaming it to Outstation_Info rather than adding a correctly spelled alias property, because an alias would keep two names alive for the same list. In the same import code I'm renaming modbu_ip_flag to modbus_ip_flag. That one is local, so only its declaration, its assignment and the do/while condition change.

The field is public, so every reference has to move together or the build breaks. That means the form's own uses and every test file that touches it, including the menu and window-reopen test here. I should also search the project for any remaining "Outatation". Behaviour stays the same, so no new test is needed. The existing tests on table contents, dialog data sources and the empty list after a failed import should simply keep passing under the new name.